After saving user wavelength calibration factors, the meter is left on whichever user wavelength was written last rather than the one it was using before. The same can happen when reading a wavelength's factor fails. The meter should come back on its original active wavelength in both cases.

The save path sends "AW", drops the first two tokens of the "*DISCRETE" reply and keeps the rest as the user wavelength names. It then cycles "WI n" / "CQ 2" for each user wavelength, and nothing switches back afterwards. The second token of that reply is the active wavelength. I can keep it as I strip it and send "WI" with it once the loop ends. That is simpler than calling WL_COEFFICIENT-style logic or sending another query. In WL_COEFFICIENT the switch-back already happens on success, but the catch only shows a popup. There I'll restore the wavelength too, guarded by WaveLength being non-zero, since a zero probably means the active one was never read.

The existing test already checks the "$WI 2 … $CQ 2 9000" sequence. I'll extend it to clear the terminal's ReceiveFromCOM before reopening the setup. It should then assert that the reply still reports "*DISCRETE 1 ", showing the meter is back on wavelength 1 after the save.